Several import routines in the business-rules layer create an OleDb connection object for Excel that is never actually used. Each `finally` block still checks its state, closes it and disposes it. This dead code clutters the methods and hints at an Excel connection that does not exist. It should go, and the real SQL cleanup should behave exactly as it does now.

In this file, two methods each declare `conectarExcel` as a new `OleDbConnection`. Each `finally` checks whether it is open, closes it and disposes it, next to the real cleanup of `sqlCon`, `sqlAdapt`, `conexion` and `dtDatosExcel`. The same pattern appears in many other methods across the namespace, under names like `cnnOleDb`, `objConn`, `cnExcel` and `sqliteconnection`. Comments in some of those methods already note that the OleDb connection is never opened. In the methods I am touching, the object looks like leftover scaffolding from when the Excel data was probably read here, rather than arriving as a DataTable. Before deleting it, I still need to confirm that nothing in the try bodies opens or assigns `conectarExcel`.

I will delete the declaration and its close and dispose lines outright. Keeping a null-guarded or `using` version would still suggest a connection that is not there. The SQL close and dispose order stays as it is. The `using System.Data.OleDb` directive may become unused and needs a look. There is no new behaviour to test. A build, plus an existing import run that commits and rolls back as before, is enough.